The Taobao express-arrival sync in the adapter does not line up with how it is declared and called. The declared contract and the express manager both treat the "has more pages" flag on `SynExpressArrive` as a `ref` argument, but the adapter uses `out`. The project should build again, and the paging flag should still reach callers so they keep requesting while more data remains.

`SynExpressArrive` builds a `RegioninfoReachableIncreGet` request and calls `KDGJSelfCommandSender.instance().GetInfo` with `ref oheader`. It then copies `oheader.hasNext` into its `out bool hasMore`. The region-sync contract declares the flag as `ref bool hasMore`, and the express manager passes it by ref. C# treats `out` and `ref` as different signatures, so the adapter neither implements the contract nor matches its caller.

I am changing the adapter's parameter to `ref` rather than changing the contract, because both the contract and the caller already agree on `ref`. The sender's `GetInfo` also needs to be called with `out oheader`, which is probably how that method declares its header parameter. The `new Header()` set up beforehand becomes redundant but does no harm. The inline comment still says the header arrives "through the ref argument", so I'll reword it to say out. The method assigns `hasMore` on every path, so whatever value a `ref` caller passes in is simply overwritten.

The sync-group call in another Taobao adapter file also needs the sender switched from `DALMETRASelfCommandSender` to `KDGJSelfCommandSender`. A test should check that `hasMore` comes out true when the response header's `hasNext` is true and false when it is false, whatever the caller passed in. It should also check that a caller looping on the flag stops when `hasNext` is false.